The managed wrappers fail in a 64-bit process against native ODE 0.16. A geom's link back to its managed object is stored in a 32-bit slot, so the handle is cut short, and mapping a native geom back to its object crashes or returns garbage. The triangle-mesh class number is also wrong for 0.16. I want geoms to round-trip to their managed objects on 64-bit, and class checks to match the native library.

Right now `Map` allocates 4 bytes with `Module1.@new(4)`. It stores `GCHandle.ToIntPtr(...).ToInt32()` there and hands the pointer to `dGeomSetData`. `Destroy` and the lookup from an ODE geom read it back through an `int*`. The body lookup near the top reads `*(int*)bodyhnd`. On 64-bit a GCHandle is pointer-sized, so `ToInt32` throws when the handle does not fit in 32 bits, and reading back through `int*` rebuilds a bogus handle. The fix is to widen every slot to 8 bytes and read and write through `long*` with `ToInt64`. `Body` and the new `Joint` class must follow the same convention, because geom code reads body data. I could store the `IntPtr` directly instead, but the native side only stores the data pointer, and keeping one fixed 8-byte layout everywhere keeps these readers consistent.

Separately, the triangle-mesh class property returns 7. In ODE 0.16's class enumeration the trimesh id is 8, and the neighbouring property returning 6 is probably off by one in the same way, so it becomes 7. I should check which geom that second property belongs to against the 0.16 headers. A test should create a geom in a 64-bit run and map it back from its native pointer to the same managed instance. It should also check that `Destroy` frees the handle without error, and that a trimesh's reported class matches `dGeomGetClass`.